The Android custom map renderer has a misleadingly named field: the shared bounds builder is called "_langLatBuilder", which reads as a typo and gets the latitude/longitude order backwards. CreateMarker also keeps a pointless temporary before returning it. Tidy these up so the code reads clearly, with no change in map or marker behaviour.

Right now CustomMapRenderer holds a readonly LatLngBounds.Builder named _langLatBuilder. It is created in the constructor, and DrawMarker uses it to Include each pin's LatLng, Build the bounds, and move the camera with 10 pixels of padding. The name mangles "LatLng": it reads like "language" and flips the order that the Android type itself uses. I'm renaming it to _latLngBuilder to match LatLngBounds and LatLng. It is private, so I'll update every use in this file: the declaration, the constructor assignment, and the two calls in DrawMarker. Nothing outside this class should reference it.

CreateMarker assigns DrawMarker(pin) to a local and immediately returns that local. Returning the call directly says the same thing with less noise. Both edits are purely cosmetic. The builder is still shared and only grows, as the existing comment says, and the camera logic doesn't change. I'm not touching that accumulate-all-pins behaviour here. There's nothing new to test. A compile plus the existing checks that pins render and the camera fits them should be enough.